The reason the saved sound setting is applied when the audio manager wakes up is documented only in an inline comment inside Awake. Readers of the class can't see that guarantee. State it on the class: the saved setting takes effect from the start, even if settings is never opened.

Today Awake sets AudioListener.volume from PlayerPrefs.GetInt("SoundSettings", 1). It then goes through every MonoBehaviour, including inactive ones, that implements IViewAudioRequester. An inline comment explains the reason for the first step: the settings popup starts closed, so its own code can't be relied on to apply the saved value. That explanation sits in the body, while the class summary only says the manager plays clips per sound group and hands itself to views.

I'm moving the guarantee into the class summary: the saved sound setting applies from the start, before settings is ever opened. The inline comment then goes away so the point isn't stated twice. Behaviour doesn't change. The default of 1 when no preference is stored stays the same, as does the requester loop. If a test exists, it should check that a stored 0 mutes the listener after Awake without the settings popup being opened.